Ships have no way to be told "point along this heading" and just get there. A player or AI order should be turnable into yaw and pitch inputs that swing the nose onto the wanted direction under normal flight assist, then stop turning there rather than overshooting or spinning on. Autopilot and AI ships need this.

Today the flight model only reacts to raw telegraph orders: yaw, pitch and the throttle fraction go through FlightModel.Step with FlightAssist.ShipMode. Nothing converts a desired direction into those inputs, so every caller would have to write its own turn logic. I want the ship computer to produce yaw and pitch from the ship's current state, the target direction, the computed ShipStatsCalculator stats and FlightTuning. It takes the flight state by ref, probably so it can keep state between ticks. A plain "full rudder until aligned" rule is the obvious approach, but it would overshoot. The orders need to ease off as the error shrinks and take the current angular velocity into account so the turn damps out.

The test should run this as a closed loop, not check a single call. Start the starter ship at rest and steer toward a mostly horizontal heading at half telegraph. Feed the orders through Telegraphs.Orders and step at 1/60 s for 600 ticks. Then assert two things: the forward vector's dot product with the target is above 0.995, and the yaw rate about Y is under 0.05. The rate check is what catches a ship that points roughly the right way but is still swinging past it.